The Cosmos DB configuration schema no longer builds. Its two Description fields still refer to the old `FieldType.Textarea` member, but the shared AutoFields library now uses lowercase member names. Both description textareas need to compile and render again, matching the other Azure agent schemas.

In this Cosmos DB part of RemoteConfigJsonService, two `SchemaInputAttrMsgsWithTestId` entries pass `FieldType.Textarea`. One is the monitoring configuration description and the other is the query description. The companion files all switch to `FieldType.textarea`, and one switches `ContainerType.TabContainer` to `ContainerType.tab`. So the enum members in the AutoFields library have probably been renamed to lowercase, and the old spelling no longer resolves. The fix is to use the new member name and leave everything else untouched. That means the same labels, descriptions, `AttributeRequired { Required = false }` settings and test IDs. I would not keep a compatibility alias, because the other files move straight to the new name.

This file may also use other renamed members, such as container types, so I still need to check the rest of it. Other partials and further projects probably need the same sweep. A useful test generates the schema JSON and checks that both Description fields serialize as textarea inputs with their test IDs unchanged.